On the settings panel the BGM and sound toggle buttons show the wrong state. The BGM button's dimming follows the sound-effects setting and the sound button's follows the music setting, so turning one off dims the other button. Separately, the colour-mixing fade in UIManager keeps brightening its colour every step instead of stopping once it reaches white. Each toggle should reflect its own setting, and the fade should settle at white.

In UIManager's setup, child 2 of `setting` is the BGM toggle and child 3 is the sound toggle. Right now `bgmTA` is set to 1.0 or 0.5 based on `SoundManager.instance.isSoundOn()`, and `soundTA` is set based on `isBGMOn()`. That pairing is crossed, and the comment even describes it that way. The fix is to swap the two conditions so `bgmTA` checks `isBGMOn()` and `soundTA` checks `isSoundOn()`, then rewrite the comment to match. Swapping the child indices instead would break the documented child order, which is why I'm leaving those alone.

In the mix loop, the guard `mixColor.r <= 255` compares a channel that only runs from 0 to 1 against a byte-scale limit. It is always true, so r, g and b keep gaining 0.2 on every pass of the `fTime <= mixTime` loop. Changing the guard to `mixColor.r < 1` stops growth after five 0.2 steps. Floating-point rounding may leave r a hair under 1 after those five steps, which could allow one more step; the result is a value slightly over 1, which should still display as white. A test should check both buttons' alpha for each on/off combination, and check that the colour stops at about white over a long mix.